The generated C# wrappers for the gravitational field classes in the Simulation bindings refer to types where they do not live. `PointGravitationalField` and `UniformGravitationalField` call the downcast helper as `openplx.CoreSWIG`. They also declare `triggerOnInit` with an `openplx.Simulation.RuntimeContext` parameter. Neither path matches where those types are, so the wrappers cannot be used as they are. I want `center()`, `vector()` and both `triggerOnInit` overrides to resolve the real helper and context types, matching the rest of the bindings. Their null-pointer behaviour must not change.

Both field classes follow the usual SWIG pattern. `center()` on `PointGravitationalField` and `vector()` on `UniformGravitationalField` fetch a native pointer through `SimulationSWIGPINVOKE`. They return null when that pointer is `IntPtr.Zero`. Otherwise they build an `openplx.Math.Vec3` through `CreateDowncastable`, then rethrow any pending native exception. Both classes override `triggerOnInit` and pass the context down with `getCPtr`, so a null context becomes a zero pointer. None of that logic is wrong. The problem is only how the code names things. It writes `openplx.CoreSWIG` for the helper and `openplx.Simulation.RuntimeContext` for the parameter type, and those do not match where the types sit.

The matching wrappers in the Sensors bindings show where they sit, because I am correcting them the same way. Their references to `global::openplx.Core.RuntimeContext` and `global::openplx.Core.CoreSWIG` become `global::openplx.RuntimeContext` and `global::CoreSWIG`. So the context type lives directly in the `openplx` namespace, and `CoreSWIG` sits at the top level. I will point both Simulation classes at the same places.

For the helper I will write `global::CoreSWIG` rather than a bare `CoreSWIG`. Inside the `openplx.Simulation` namespace, an unqualified name would be resolved against the enclosing namespaces and their usings first, and anchoring it at the global root removes that doubt. One alternative is to add `using` directives or an alias at the top of the file and keep the bodies untouched. I prefer not to, because the same file family already has trouble with usings that name missing namespaces, and explicit qualification keeps each call independent of the file header. Another alternative is to add a type-forwarding `RuntimeContext` inside `openplx.Simulation`. That would only hide the mismatch between generated and real namespaces.

The parameter change has a constraint. `triggerOnInit` is an `override`, so its parameter type must match what `GravitationalField`, and whatever it derives from, declares. I still need to confirm that the base declaration uses `openplx.RuntimeContext`. If it does not, the override stops compiling and the base has to change with it. I write `openplx.RuntimeContext` without `global::`. That relies on `openplx` resolving to the root namespace from inside `openplx.Simulation`, which probably holds, though the Sensors file uses the `global::` form. The `getCPtr` call must use the same class as the parameter, or the static call will not line up with the argument type. Other Simulation wrappers that override `triggerOnInit` or call `CreateDowncastable` probably carry the same stale paths and need the same treatment.

A test should first show that the Simulation assembly builds against the real `openplx.RuntimeContext` and `CoreSWIG`. Beyond that, `center()` and `vector()` should return a usable `Vec3` for a configured field and null when the native side yields nothing. `triggerOnInit` should accept both a real context and null without raising a pending-exception error.